The XML patient message we export writes an ID element with Country and IDSystem attributes, but the element is empty. The receiving system cannot match the record to a patient. The ID should carry the patient's identifier. Also, when the results file cannot be read, the user currently gets no feedback. They should be told clearly.

When I build the external patient message, I create an ID node, set Country to "IT" and IDSystem to "MIR", and append it. I never give it any content, so the output has an empty ID. The identifier is already in imedInfosPatient.idPatient, so I set the node's inner text to its string form. The test should assert that /Message/Patient/ID holds the expected value, "4711", next to the existing name and birth date checks.

While I'm in this area, I'm also fixing the catch block around reading Results.wsp. Right now it only writes the exception message to the console, and a GUI user never sees that. I show an error MessageBox saying the file cannot be read, then close the form instead of leaving it in an unclear state. This works because the read already runs on the UI thread via BeginInvoke. In the Exited handler I also dispose the sender Process after queueing the read, since nothing needs it afterwards.